A player who wins enough stars to reach a locked block's unlock_stars on the map never gets that block opened. The next level stays locked, the fog stays, and no "levels unlocked" notice appears. The notice itself is also a dead end: pressing OK on it glides the camera but does not let the start-up dialogs carry on to the next step. I want the map to open a newly reached block and save that progress. The start-up chain should show the notice, continue past it, and glide to the new level. A test should cover both a block whose threshold is met exactly and one that falls short by a single star.

Today `MapScene.Load` in the test helpers does everything in one go. It fills the levels data, registers the prefabs, images and progress, builds the "map" scene, then calls `EngineHost.LoadScene("map")` and a frame. The GuiCamera gets only `MapInterfaceController` and `HTTPRequest`, so the start-up dialogs never run in these tests. The LevelsUnlockedWindow prefab carries only its controller and an OK button. The one check of that window lives in `MapWindowsTests`. It instantiates the prefab by hand, sets `firstUnlockedLevelIndex = 3`, presses OK and expects the camera clamped at 960. That check proves the glide but never asks who opens the window or what happens after it.

The underlying need is that nothing on the map opens a block whose star threshold has just been met. The map setup has to unlock such a block's first level, record it as `firstNowUnlockedLevel`, and save. The start-up dialogs then have to hear when the notice's OK is pressed so they can move on. I plan to give the window an `EventDispatcher` and have the dialogs listen to it. The prefab in the test scene must therefore carry an `EventDispatcher` next to `LevelsUnlockedWindowController`.

To test this end to end, I need to write a custom map.xml and set `Data` before the scene loads. `Load` makes that impossible because it loads immediately. I will split it: a registration step that registers everything but does not load, and `Load` becoming that step plus the load and a frame. A flag on registration adds `InitDialogsController` to the GuiCamera. I keep the dialogs opt-in because the other map tests call `Load`, and a running dialog chain would probably pop windows into them. `Load` therefore passes false and behaves as before.

The new test builds a map in two blocks. The first, at unlock_stars 0, holds levels 1 to 60, each won with 3 stars, which makes 180 stars. The second holds levels 61 at y 900 and 62 at y 950 behind a configurable unlock_stars, with fog at y 900. Before loading I set `lastMaxCompletedLevel` to 59 and `firstNowUnlockedLevel` to -1. I also set the Facebook id to "-1", the invite counter to 1, `saveNowToServer` false and `firstShowNews` true, probably so the chain steers past the dialogs that are not under test. After the first frame I put `lastMaxCompletedLevel` back to -1.

With unlock_stars at 180 the check is greater-or-equal, so the block should open. The test should confirm that level index 60 is open and index 61 is not. The saved "levels_data" pref should equal `THHelper.GetLevelStatesInString` of the levels. fog01 should be gone and level061 unlocked. The notice should appear, and after OK the camera should glide to between 800 and 900. `firstNowUnlockedLevel` should be back at -1.

With 181 the block must stay shut. Index 60 stays locked, fog01 remains, and no notice appears, yet `MoveToNextLevel` still gets enabled, showing the chain ran to its end regardless. At the end I restore the levels data. The old hand-built glide check in `MapWindowsTests` becomes redundant, so that test keeps only the locked-window part and is renamed to match.